The XML doc comments on SQLObjectExist and GetCollation name parameters that don't match their signatures. SQLObjectExist documents objectName twice, and GetCollation documents "database" instead of its real parameter. This misleads readers and tooling and should be corrected.

SQLObjectExist takes objectName and objectType, but its XML doc has two param tags both named objectName, so objectType is never documented. GetCollation takes a parameter called name, but its param tag says database, which probably came from the summary wording ("the given database"). The compiler's doc-comment checks flag both cases, duplicate and unknown param names, and IntelliSense shows nothing useful for the affected parameters.

I will rename the tags to match the signatures: the second tag on SQLObjectExist becomes objectType, and GetCollation's tag becomes name. I won't rename the GetCollation parameter to database, even though the summary suggests it. That would touch the signature, and callers using named arguments could break. The descriptions stay empty, as they are today, so this is purely a name fix. No behaviour changes, so there is nothing to test beyond the build no longer warning about these tags.